Script runs give wrong or inconsistent results. On a German-locale machine, numbers are written and read with a decimal comma, so results such as "4.9999" come out differently and limit checks misbehave. In hardware mode, high-level commands like END or STOP are also sent to the board as text, which overwrites their own outcome. Bad command parameters sometimes still pass. A boolean limit that isn't True or False, or a limit that can't be parsed, leaves the line at "pass". A script whose last line has no number can hang the run. All of these should behave predictably and fail where they should.

In `procLine`, the switch handles the high-level keywords. Afterwards, when `isSimulation` is false, every line that isn't an equation is also handed as text to `tio32_RunMnemoAdr`, and its `rval` and `dlen` replace whatever the switch produced. That is why END or STOP with an address set doesn't behave like it does in simulation. The board's answer wins over the keyword's own handling. I'll gate the hardware block on `firstcmdword` not being in `KEYWORDS`. Ordinary mnemonics and equations still follow the existing path. The comment above that block currently describes the overwrite as intended, so it has to be rewritten to say keywords are excluded.

At the end of `procLine`, the loop walks `actExecLine` down through the `actualLine` setter while it exceeds `scriptLinesCount`. The setter turns -1 back into 1. So when `scriptLinesCount` ends up below 1, for example when the last row has no line number, the condition can stay true forever. Adding `actExecLine > 1` to the condition stops the loop at the first line. Special-casing inside the setter is the other option, but it would change behaviour for every caller, while the loop guard is local. I'll update the comment to explain why the bound is 1.

Numeric formatting goes through `AppendFormat` and `Convert.ToDouble` with the current culture. Under de-DE, "{0:F4}" writes a comma, and parsing "16.0" from a limit cell either fails or gives the wrong value. Scripts and expected values use a dot, so every format call for results and every parse of limits and literal parameters should pass `CultureInfo.InvariantCulture`. That covers the result conversion in the grid code, `parToDval`-style parsing, and the conversion helper near the end of the file. The `{1:D}` integer part doesn't depend on culture, but passing the provider for the whole call costs nothing.

Several command handlers set `resStr = ERR_PAR1` on a bad first parameter but leave `rval` at 0. Some also have an outer parameter check with no else branch, so the command is skipped yet reported as success. Setting `rval = -1` in those places makes the line show the command error and stops the `rval == 0` block from appending a stale result. I still need to check that the other parameter checks in those handlers already set `rval`, and that `setResStr` maps -1 to the "CMD?" status.

For limits, `Convert.ToBoolean` throws on anything other than True or False. With "1" as the expected value, the exception probably escapes into the surrounding handler instead of failing the line cleanly. `bool.TryParse`, with failure counted as a mismatch, makes such a limit fail the line. The numeric path has the same problem: when a value or limit doesn't parse, the catch only logs it. I'll set `passfailStr` to FAIL_STRING there too and correct the comment. Empty limit cells are still skipped, because the `checkStr != ""` guard stays.

Tests should run the simulated READ_ADS1/EEPROM script under both en-US and de-DE and expect identical "4.9999" and "-0.9990" output. They should run END with an address set and simulation off. They should cover a last row without a number, which must terminate. They should check that out-of-range parameters give "CMD?", empty results and an overall FAIL. Finally, a boolean limit of "1" should fail. Existing expectations for lines after a keyword may shift, because hardware mode no longer overwrites keyword results.